In the test harness that rebuilds the map scene, the Shop, Skill and Achievement dialogs are bare, empty objects. Opening them from the map does nothing useful, so skill selection and upgrades, mission claiming and shop tabs cannot be tested. The map also has no watch-ads button, and there is no watch-video dialog for it to open. I want these dialogs built with their real behaviour and controls, named the way the game's handlers and tests expect. Then the map flows can be driven end to end: selecting and upgrading support skills, claiming missions, and offering a rewarded video.

Right now the map setup assigns `map.Dialog_Shop`, `map.Dialog_SkiLL` and `map.Dialog_Achievement` through `Inactive`. That call only makes a named, inactive GameObject under the middle anchor. The map's open handlers can toggle them, but they carry no dialog component, mask, table or buttons. Anything that clicks into the skill list, a mission row or a shop tab hits nothing. The button row on the map stops at `BtnAddDiamonds`, and `Host.Prefabs` has no entry for `ui/dialog/Dialog_UI_WatchVideo`. Any code path that loads that prefab would probably fail in the harness.

The fix that fits best is to copy how `DialogQuit` is already built. It makes the real component inactive under the parent, attaches the `Mask`, makes a "Table" child as `m_Dialog`, and wires buttons to the dialog's own methods by name. The other way would be to keep `Inactive` and have tests call the dialog methods directly. That skips the click routing the other tests rely on, so I'll build the real hierarchy instead. The watch-video dialog is a loaded prefab, not a child of the map. So it goes into `Host.Prefabs` as a factory, like `DialogAward` and `DialogMail`, with a mask, a table it assigns to `m_Table`, and accept and cancel buttons. `BtnWatchAds` → `OnClickWatchAds` goes onto the end of the button pairs. The layout formula spaces the buttons by pair index, so the new one just sits further right.

For the skill dialog I need four selectable skill buttons, `BtnSkill1` to `BtnSkill4`. Each gets an `IndexSkill` carrying its 0-based index, since `OnClickSelectSkill` and `OnClickUpgrade` probably read that to know which skill was clicked. Each also gets a `TickerN` child, because the dialog toggles `m_Tickers` to show which skills are picked. Matching `BtnSkillInfoN` buttons open the upgrade sub-dialog. That sub-dialog is a `Dialog_Skill_Upgrade` holding the icon sprite, cooldown, name, description and cost text meshes, plus `BtnSkillUp` and `BtnSkillUpExit`. Names matter because `Host.Find` looks objects up by name. The map already owns a `BtnSkill`, so the dialog's buttons are numbered, and each exit button gets a dialog-specific name.

The achievement dialog builds its rows itself in `OnEnable`. It instantiates `m_UIMission` under `m_Content`, names each row `Mission{i+1}`, skips claimed missions, and sets the scroll length. So I supply a scroll area, a content transform, and a row prefab made through `Resources.MakePrefab`. The row's root carries a `tk2dUIItem` sending `OnClickMissionTemplate` to itself, so clicking `MissionN` claims it. It also carries a border sprite, plus icon, name, description, progress, target, clipped progress bar and award children. The shop needs two scroll areas, five buy buttons mapped to `OnClickBuyDiamonds0` to `OnClickBuyDiamonds4`, and two tab buttons. The tabs carry `Index` values 0 and 1, their sprites go to `m_Btn_Diamond` and `m_Btn_Items`, and both route to `OnClickSwitchTab`.

Beyond this file, the boot scene probably needs an `AdsVideoController`, because the watch-ads flow looks one up. I should also check that the handler names I'm wiring actually exist on each dialog class.

The tests should pin down the real flows. For skills, selecting shows "Skills Selected: 2/2", updates the unlock flags and tickers, and deselecting works. An upgrade spends diamonds, raises the level and updates the displayed cost. Level five and too few diamonds each produce their toasts and leave state untouched. For achievements, there is one row per unclaimed mission with correct progress text. An unfinished mission can't be claimed. A finished one closes the dialog, awards diamonds, disappears when the dialog reopens, and is saved to prefs.